ImageUplode reports success even when the resized image can't be written locally or can't be sent to the node service. Callers then think the picture is stored when it isn't, for example with an id containing a slash. It should return false whenever any save step fails.

Right now ImageUplode wraps each risky step in its own try with an empty catch. There is the local save of the resized .PNG, and the two NodeService.SaveEntityFile calls for the .ICO and the .PNG. After all of them it returns true no matter what happened. An id like "5001/A" makes the file path invalid, so every one of these steps throws, the exceptions are swallowed, and the caller is still told the upload worked. The outer catch only sees failures outside those inner blocks.

I'll keep the step-by-step structure so that later steps are still attempted. A local save failure shouldn't stop the send attempts, and img.Dispose still needs to run. Each inner catch will clear a Saved flag that starts out true, and the method will return that flag. The return from the outer catch stays as it is. The test should upload a valid picture and then assert that a slash-bearing id returns false.